Several Prestashop model classes have backing fields with odd capitalisation, such as `_idgRoup`, `_idcAtegory` and `_idcArtRule`, and their column mappings point at these names. This makes them hard to read and search. The fields should read naturally, e.g. `_idGroup`, while database mapping and public properties keep working unchanged.

The group entity stores `IDGroup` in a private field named `_idgRoup`. Its `Column` attribute maps `id_group` with `Storage = "_idgRoup"`, so LINQ to DB reads and writes the field by that exact string. The casing is unclear and inconsistent with the property name. The same pattern shows up in `PsGroupReduction`, `PsCategoryGroup`, the cart rule classes and probably further model files. The fix is a pure rename to `_idGroup`, `_idCategory`, `_idCartRule`, `_idCustomer`, `_idCarrier` and so on.

The main risk is the `Storage` string. It is not checked by the compiler, so each one has to be updated with its field. Otherwise mapping fails at runtime, or silently goes through the property instead. Column names, key and identity flags, and public property names stay the same, so callers are unaffected. I still need to search for any reflection or string references to the old field names. A test should round-trip insert and read for each touched entity, confirming that the identity values come back.